When the Weibo friend list response can't be parsed, the friend list callback is never called. Only an error is logged. Anyone waiting on that callback hangs with no answer. A parse failure should reach the callback as an unsuccessful result that carries the error, so callers can recover.

Right now UnityMessage_FriendListDone wraps its parsing in a try. The catch only logs "Parse Data Error In UnityMessage_FriendListDone()" with the raw json. The success path hands a WeiboFriendsResult to _cbFriendList, but any exception skips that. The comment above the try even says callers get no answer. The fix is small. Inside the catch, if _cbFriendList is non-null, I call it with a WeiboFriendsResult that has IsSuccess false and strErr set to "Parse Data Error: " plus the json. I keep the log. Reusing the existing result type means callers don't need a separate error path. The null check matters because the message can arrive when nobody has registered a callback.

The other wrapper class, WeiboWraper, has the same method with the same gap. It gets the same treatment, and both comments are updated. A test should feed malformed json and a payload with wrong types. It should check that the callback fires exactly once with IsSuccess false and an strErr containing the json, and that nothing throws when the callback is null. I still need to check whether an exception thrown after the callback has already run on the success path could now cause a second invocation.